UnSubscribe ignores whether a setup connection is a safety system. Whenever any setup connection exists for a key, it returns early. Keys whose database or server don't match never reach the fallback connector, so their unsubscriptions are silently dropped. UnSubscribe should route keys the same way Subscribe does.

Right now UnSubscribe asks ConnectorPlugin.Instance.SetupConnection(key) for a setup connection, and if one is returned it always returns early. It forwards the call only when the database is in DatabaseList and GlobalSettings.SetupServerName equals key.Server. It never checks IsSafetySystem. So a key with a setup connection but a different server or database falls through to a bare return, and one whose setup connection isn't a safety system never reaches the fallback either. The fallback connector under key.Server is never asked to unsubscribe. That leaves stale subscriptions behind for keys that Subscribe probably sent to the fallback.

The fix is to fold all four conditions into one guard: non-null, IsSafetySystem, database contained, server matches. Only when the guard passes do I call setupConnection.UnSubscribe and return. Every other case goes on to the fallback path. I'm not just adding the IsSafetySystem check to the inner test, because the early return itself is the bug. The guard should still be compared against Subscribe's condition to make sure they really match. Tests should cover four cases: a matching safety setup goes to the setup connection; a non-safety setup goes to the fallback; a server mismatch goes to the fallback; a database mismatch goes to the fallback.